The pony tests can't yet cover a pony eating food that lies in a room, or a pony showing an emote. The patient and pet prefabs the game controller hands out have no mouth collider and no animations for their emotes. So feeding from the floor and emote playback either fail or never happen in a test. There is also no simple way to put one bite of food in a room scene. The menu scene's setup needs prefabs that can do both, so these behaviours can be tested end to end.

Right now the "Menu" scene entry calls Menu() and then Items() on the scene's Inventory, which only fixes up the inventory's UI spawn prefab. Nothing touches gameController's PatientPrefabs or PetPrefabs. Each prefab does have a child called "Mouth Collider", but it has no collider component, so a trigger against food has nothing to hit. The ponyEmoteController's emoteList.emotes entries also have no animation, so playing an emote probably hits a null controller. The Menu scene is where gameController first exists, so it is the natural place to patch the prefabs once, next to the inventory fix-up.

I'll loop over both prefab lists together and find the mouth child with GetComponentsInChildren<Transform>(true), so an inactive child still counts. I'll use First rather than FirstOrDefault on purpose: a prefab missing "Mouth Collider" should fail loudly, not quietly leave a pony that can't eat. Each emote gets a RuntimeAnimatorController named after the emote. I assign through the array index, so it works whether the emote entry is a struct or a class. The Concat and First calls need System.Linq in this file, and I still need to check that it is imported here. I could build the prefabs in the host setup, but that setup doesn't know about the emote lists, so keeping it with the other per-scene fix-ups reads better.

I'll also add a small public builder for a carrot, a GenericItem of type Food with a sprite child and one frame, meaning one bite. Tests should check that a pet placed with this food eats it through its mouth collider and that its food value changes. They should also check that an emote plays without errors.